The product download and product list tests are hard to read and to trust. The header comment describes the class with planning codes ("P6", "P10", "issue 5") that mean nothing to anyone reading the suite. Two tests also depend on catching a modal dialog while it is open. If that dialog never appears, or the inspection fails, the run can hang instead of failing.

I want the comment to say in plain words what the class covers. I also want the suite to contain only tests that finish on their own, so a broken handler shows up as a failure and not a stalled run.

The class comment starts with "P6 download product data and P10 lists (issue 5)", a tracking reference rather than a description. The other test classes use the same style ("003 job P7", "P11 and P12 (issue 8)"), so I am rewording them all to name the feature instead: Download Product Data and the product lists. At the end of the class is a private helper, WhileDialogOpen<T>. It starts a Timer with a 200 ms interval. On each tick it looks in Application.OpenForms for the first form of type T, sets a seen flag, hands that form to an inspect callback, and closes it. After open() returns, it asserts seen. Two tests use it. ManageDataForChecked_HandsTheCheckedSkusToManageProductData reads the SKUs out of listViewManageProductData. HiddenList_AddCheckedWritesWhatManageHiddenProductsReads reads id|name pairs out of listViewHiddenItemsList.

The weakness is structural. open() runs a handler that shows a modal dialog, so it returns only once that dialog is closed. Only the timer callback closes it. If the dialog never opens, if it opens as a different type, or if inspect throws before Close, nothing ends the modal loop, and the final Assert.True(seen) is never reached. A longer interval or a retry would not fix this, because there is still no timeout. So I am removing both tests and the helper instead of adjusting the polling. I want to check whether anything else calls WhileDialogOpen, and whether the usings it needed (Linq, the Forms Timer) are still used elsewhere in the file.

Dropping these tests loses coverage of two hand-offs: checked products into Manage Product Data, and into the hidden list. Whether another test covers them needs a look. The remaining AddCheckedProductsToSkuList test still has to pass with "41234,123" after two clicks. Along the same lines, the EditProductData test goes from the manage-data tests, and the DIM samples and the SQL error assertion are tidied.